The back-face and front-face texture index calculations use inconsistent spacing around the subtraction in their clamp bounds, with `pxlBH-1`, `pxlBW-1`, `pxlFH-1` and `pxlFW-1` written without spaces. That differs from the surrounding style. The wanted outcome is consistent formatting in these lines with no change in behaviour, so the sampling code stays easy to read and review.

The two index expressions, `pp2` for the back texture and `pp` for the front texture, map a UV coordinate to a flat pixel index. Each scales the coordinate by the texture's width or height, truncates to int, and clamps with Mathf.Min to one less than that dimension. Only the `-1` in each clamp is written without spaces, while the rest of the file spaces its binary operators, for example `1f - (...)`, `b0 * css` and `css * 0.5f`. The inconsistency is purely visual.

I only add spaces around those four subtractions. I leave the parentheses, the clamping, and the mirrored-u handling for the back face alone, so the computed indices stay identical. Changing the logic, such as also clamping the lower bound against negative coordinates, would mix a behaviour change into a formatting cleanup and belongs in its own change. No test is needed beyond confirming that the code still compiles and renders the same.